When a mission is started, each mission scene should map to exactly one follow-up scene and trigger one load of "004.Loading". Today every scene check runs on its own, even after an earlier one has already changed GameScene_Num and begun a load. The routing should be strictly one-to-one.

In Mission_Starter, the routing is a run of separate if statements. Each matching branch overwrites GameScene_Num with its new value (11 becomes 36, 17 becomes 37, 23 becomes 38, 29 becomes 39), sets Game_Manager.instance.GameScene, and calls Application.LoadLevel. The checks after it still test the changed variable. With the values I can see, a new value never equals a later test value, so no branch chains into another now. Still, the code does not say that the branches exclude each other. If someone adds a scene number that equals an earlier branch's new value, one call would set GameScene twice and start two loads.

I am turning the later checks into else-if so only the first match runs, and the one-to-one mapping is explicit. A lookup table is another option, but else-if keeps the existing pattern and is the smallest change. The first check, above line 71, and any branches after 29 probably need the same treatment, and I still need to look at them. A test should check that each source scene, including an unmatched one, gives exactly one GameScene value and at most one LoadLevel call.